The user data header misreports and sometimes stalls. Its received-cups count uses every entry it was given, including null entries and cups with quantities it never shows, so the number does not match the cups on screen. If a cup's special-event data fails to load during the first batch, that cup is probably never treated as answered, and the first batch may never finish. Zooming the avatar also fetches the large image by `userData.user_id`, which may not be the user whose small avatar is shown. The count, the loading and the zoomed image should all agree with what the header displays.

Right now `receivedCupsCount` is set from `cupsInfo.Count` before sorting. `InsertByColor` then keeps only cups with quantity 3, 2 or 1 and skips null entries, so `allReceivedCups` can be shorter than the count. The comment even says so. The fix is to set the count after the three `InsertByColor` passes, from `allReceivedCups.Count`, and to update the comment so it says dropped entries are not counted. I prefer this to filtering `cupsInfo` a second time, because the sorted list is already the set of cups that get displayed.

In the special-event data loop, the `Error` case does nothing. The comment claims `FillCupEvent` drops the cup, but while `waitingFirstIteration` is set, no answer is ever recorded for that key. The first batch probably waits on it and never completes. Calling `AddCupToList(key, null)` in that state marks it as answered with null artwork, and `FillCupEvent` then removes it from the count. Outside the first iteration, the `Error` case still does nothing. Whether `AddCupToList` and `FillCupEvent` handle a null artwork without side effects still needs a look.

The zoom handler builds the large avatar URL from `userData.user_id`. The header already has `userIdForImage`, which is probably the id behind the small avatar, so I'll use that to keep the zoomed image on the same user.

Tests should check three things. A `cupsInfo` list containing nulls and out-of-range quantities should report only the cups that are kept. An errored event in the first batch should still let loading finish, with that cup left out of the count. Zooming should request the URL for the same user id as the header's own avatar.